The generated protobuf read methods in the proto namespace are needlessly wordy. For every scalar field, each switch case reads the value into a throwaway local (named after the field in some files, prop11, num4, number or time in others) and then copies it into the instance on the next line. Across many message types this doubles the scalar-read code, mixes naming styles, and buries the parts that matter: lazy instance creation and odd-case comments. I want each scalar read to go straight into its field. Deserialization behaviour must stay exactly the same.

Every case in these deserializers has the same shape. If instance is still null, it creates a new one (newLocal, newLocal1 and so on) and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls source.ReadInt32, ReadInt64 or ReadBoolean, stores the result in a typed local, and assigns that local to a field such as normalRemainFreeTimes, holeId, lastCdTimes, hasPassedBase or treasureId. Then it continues the loop. The local is never read again, so it adds a line and a name to each case without doing anything.

The fix is to assign the reader call directly to the field and leave the rest of each case alone. I thought about pulling the create-if-null block into a shared helper as well. But each case creates its own new object, and the NoteObject call has to happen before the value is read. Changing that structure would turn a pure tidy-up into something that needs its own review. So I keep the scope to removing the temporaries, which also makes the result easy to check case by case. Non-scalar cases, nested messages and the default branch that leads to the extension-data step stay exactly as they are.

I checked whether the order of evaluation changes anything. In C#, an assignment to instance.field first evaluates instance, then the right-hand read, then stores the value. By that point the null check above has already run, so instance is non-null. The reader call cannot change instance, because instance is a method local. If the read throws, the field is not written, which matches the old behaviour. Types also line up. The old locals were declared int, bool or long, matching what each reader method returns, so direct assignment goes through the same conversion, if any, that the local-then-field path did.

The comments must stay with their code. The comment before treasureId says field 2 is a varint int32 and that a zero only comes from another encoder; it should still sit right above the read. The notes in the other files about the last occurrence of a repeated scalar winning are still true, because each read simply overwrites the field.

The same rewrite applies to the other generated reader files. They use different parameter names (source, b, reader) and different temporary names, and some of them break out of the switch instead of continuing. Everything that changes between files must compile. A few of them declare the temporary inside braced case blocks, where the same name such as time or number appears in more than one block. Removing those declarations is harmless there, but I'll rebuild to make sure no later line still refers to a removed local.

Tests should cover behaviour, not layout. For each message type touched, a round trip through the writer and reader should give back equal field values, including booleans set to false and int64 values above the int32 range for lastCdTimes, exp, startTime and endTime. A stream whose first field is a scalar should still create and register the instance. A stream that repeats a scalar should keep the last value. An explicit zero for treasureId from a foreign encoder should still decode to zero. An unknown field number should still reach the extension-data path.